BSTour carries members that nothing appears to use: an empty parameterless constructor, a getter for the test flag and a setter for the divisions list. They add surface to maintain, so the class should keep only what callers actually need, with no change in behaviour.

Today BSTour has three members I believe are dead. The first is an empty parameterless constructor next to the real one that takes _idOrganization and _isTest. The second is getIsTest. The third is setDivisions, which replaces a null argument with an empty list. The same pruning is going into sibling classes such as BSEvent, where the empty constructor, getStatus and getType are also going away. Before I drop these members I must check every caller across the project, including subclasses. I also need to check whether any serializer or reflection path builds a BSTour with no arguments, because that would only fail at runtime.

The __isTest field stays, since the remaining constructor still sets it. getDivisions and getIdOrganization stay as they are. With setDivisions gone, the null-to-empty guard no longer exists, so I should confirm how __divisions is first set. The test is that the project still builds and that a tour built with an organization id and test flag still returns its organization and its divisions list.